The reflection helpers in the BiomassConstructor code, the ones that load an icon image and register options with RiskOfOptions, use cryptic local names like mmType, cxType, slType, cfg, lim, icType, dMethod and sl. Anyone reading or maintaining these paths has to decode each abbreviation against the type string it was built from, and that is error-prone in code that already fails silently inside catch blocks. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same types, methods and arguments, and the same silent no-op when something is missing.

Right now every helper in this area does the same thing. It resolves a type by its assembly-qualified string with Type.GetType. It returns early if that lookup gives null. Then it fetches a MethodInfo, or creates an instance, and invokes it inside a try/catch that swallows failures. The logic is sound. The problem is the names. mmType holds RiskOfOptions.ModSettingsManager, cxType is CheckBoxOption, slType is StepSliderOption, cfgType is StepSliderConfig, lim is ImageConversion.LoadImage, and dMethod is SetModDescription. None of that is obvious without reading the string on the right-hand side. Because errors are swallowed, a reader debugging why an option never shows up has to rely on the code being self-explanatory, and it isn't.

I will rename the locals consistently so the same concept gets the same name in every method. ModSettingsManager becomes settingsManagerType everywhere: in the icon setter, the description/icon method, the checkbox adder and the slider adder. That consistency matters more than any single name, because these methods are near-copies of one another and a reader compares them side by side. The instances take names from their types: checkBox, slider, sliderConfig. The MethodInfos are named after the method they hold: loadImageMethod, setModIconMethod, setModDescriptionMethod. I keep addMethod as it is, since it is already clear. baseOptionType is also already descriptive, so it stays.

I considered going further by pulling the repeated ModSettingsManager lookup into a shared field or helper, or caching the MethodInfos. The code clearly invites that. But it would change when lookups happen and how failures surface, and this task is about readability only. Keeping each method's structure intact means the change can be reviewed purely as a rename, with no behavioural question attached. Consolidation can come later as its own step.

The main edge case is shadowing or collisions. Each rename is a local inside its own try block, so it can't clash with names in other methods. Inside the slider method, I need sliderType and sliderConfigType to stay distinct, and the fields and properties passed through SetValue must now target sliderConfig. Those property-name strings, "min", "max" and "increment", stay exactly as they are, because they are runtime member names, not locals. The same goes for every type string and method string passed to GetType and GetMethod. Only C# identifiers change.

Nothing outside these methods should need touching, because every renamed identifier is local. I should still check the project for any other file that might have copied these abbreviations, such as a similar helper elsewhere, to keep the naming consistent. That's optional, though, not required for correctness. The existing comments refer to tex.width, tex.height and the BaseOption overload, not to the old local names, so they stay accurate.

There is little new behaviour to pin down with tests. A compile is the first check. Beyond that, the useful test is a smoke run with RiskOfOptions present: the mod icon, the description, a checkbox and a step slider all appear, and the slider has the configured min, max and increment. A second run with RiskOfOptions absent should confirm that each helper still returns quietly without throwing. For the image path, loading an icon should still produce a sprite sized from the decoded texture.